In the performance layer, the code that reads agents from the table and from the launcher's map uses placeholder names such as array, text and text2, or num and num2. The reader can't tell which value is the agent's name and which is its class. Readable, meaningful local names are wanted so the code is easier to maintain, with no change in behaviour.

In actionPerformed, the selected rows are held in array. Column 0 and column 1 of agentData are read into text and text2, and the two are passed to launcher.enterAgent. Each failing row gets its own error dialog, and the loop carries on with the remaining rows. The same text/text2 pattern fills agentData from launcher.agents. Another loop over AgentAttribute entries counts with num and num2. Nothing is broken. The names just hide the meaning: which string is the name and which is the class has to be worked out from the column index or the map key.

I'm renaming them to rows, agentName, agentClass, count and i. I'm leaving control flow alone, including the while(true) loop with its break, so this stays a pure rename and the risk stays minimal. Rewriting that loop into a for loop would be cleaner, but that is a separate change. A test only needs to confirm that behaviour is unchanged. Entering several selected rows, one of which fails, should still show one dialog per failure and still enter the rest.